In DistanceManager, the hero's starting x position is stored in a field named `tmp`. The name says nothing about the value, so the distance calculation in Update is hard to read. The field should carry a name that says it is the start position, with no change in behaviour.

DistanceManager stores `hero.transform.position.x` in a private float `tmp` during initialisation. Each Update, it computes `dis` as the hero's current x minus `tmp`, rounded to one decimal place, and appends it with "m" to the score text. The doc comment above the field already calls it the game start point used for initialisation, but the name hides that. The calculation only makes sense once you look back at the init code. I'll rename it `startX`. That matches the comment and the x-only value, and it fits the same cleanup of `tmp`-style names in SysControll, GameOver and ChangePre.

This is purely a rename. The field is private, so I only need to update the declaration, the assignment in init and the subtraction in Update. The rounding and the "m" suffix stay as they are. A test should check that the displayed distance is unchanged: for example, start x 0.3 and current x 12.37 should still give 12.1.